The keyboard-handoff steps (open Options, move the keyboard to a player slot, escape back to the main menu) live as a private helper inside one test class. A story-mode test now needs two keyboard players too, so these steps should be shareable rather than duplicated.

Today the battle-royal test class has its own private GiveKeyboardTo(string player). It chooses "Options" from the main menu, reaches the OptionsMenuScreen, selects "Keyboard/Mouse: " plus the slot name, presses Escape, and waits for the MainMenuScreen. It works, but it is an instance method bound to that class's game field. A new story test wants the same joining sequence for Player2 and the return to Player1. Copying it would let the two copies drift apart. ModeSteps already holds static helpers such as Reach<T>, so I am moving the helper there as a public static method that takes the GameFixture explicitly.

I keep the body identical, just calling Reach directly, so behaviour does not change. The old private method goes away, and its two call sites become ModeSteps.GiveKeyboardTo(game, …). The existing battle-royal assertions on NumberOfPlayers and IsKeyboardMouseEnabled still cover it, and so does the new story test's final player-count check.